The key helper always logs into the certificate container with a fixed PIN of "123456". Keys set up with any other PIN cannot be used, and tests have to re-export a copy of the key under a new password just to exercise the login-failure path. The PIN should be configurable through a `VELVANO_PIN` environment variable, with today's value as the fallback. LO_Sign and LO_GetCertData should also report a clear "no key or no certificate" error instead of an index exception. The embedded logo image should stay usable after it is returned.

LO_Init checks whether SOF_GetUserList returned an empty string before it logs in. It then calls SOF_Login with the literal "123456" and, on failure, throws with the remaining retry count. LO_Sign and LO_GetCertData skip the empty check. The existing comment says an empty list makes temp[0] or temp[1] throw IndexOutOfRangeException. I'll add the same empty-string guard to both methods and reuse the enumeration-failure message ("枚举失败，未插入key或key内无证书。"), so callers get one consistent error whichever entry point they use.

For the PIN, I'll read the `VELVANO_PIN` environment variable and fall back to "123456" when it is unset, so current deployments keep working unchanged. An environment variable fits how the tests already select the key file through SOF_KEY. The test that checks the login-failure path can then point SOF_KEY at the normal key and set `VELVANO_PIN` to "654321". It no longer needs to write a temporary PKCS#12 copy exported under a different password. It should assert the exact message "登录失败，剩余密码重试次数 9". Afterwards it must clear the variable, or later tests will inherit the wrong PIN.

The image getter builds the Image with Image.FromStream inside a using block. The returned Image then probably depends on a stream that has already been disposed, which GDI+ does not tolerate reliably. Wrapping it in a new Bitmap copies the pixels, so the result no longer depends on the stream after the using block ends.